A bill's amounts can only be computed from whatever the user has already typed or loaded on the receipt form. When we hold just a bill record, we cannot recalculate it. There is no patient or admission loaded and no period on screen. We need that record to calculate the same way the form does. The patient, the admission and a sensible default period should come from the record itself, so stored bills can be recomputed without manual entry.

The calculation routine, calculateStart, reads its inputs back from the form's controls. It returns False with the controls re-enabled when no slice is calculated. Otherwise it sets its result to True. With YuConv it substitutes the passed dates and hands totals such as chongKumak, bonKumak, chungKumak and jangKumak back through ByRef arguments. The elsewhere-added setup step loads Person and Admission for billR, clears Sections, fills a blank Symd/Eymd from the admission (or the receipt day) and writes billR onto the controls. After that, the existing routine can run unchanged on a bill record. So I don't want to fork or rewrite the calculation body. I rename it to calculateCore, and the only other change inside is its own return assignment, calculateCore = True.

Renaming frees the old name, but every existing caller of calculateStart still needs a look. The name is probably going to a wrapper that runs the setup step before calling calculateCore. Any form-driven caller that should not have the form overwritten may need to call calculateCore directly. The optional ByRef signature must stay identical so the YuConv callers keep working. A test should confirm two things. First, calculateCore's True/False result and its YuConv totals match what calculateStart gave before. Second, starting from only a bill record gives the same totals as the manual form path, including when the period is blank.